The on-screen control layout a player arranges does not survive being saved and loaded again. The stored positions come back empty or fail to load, so custom control placement is lost. Saving and then restoring the rig layout should give back the same positions.

The code saves the rig layout by passing rigElementDataList, a List<RigElementData>, straight to JsonUtility.ToJson and stores the result under "RigElementData". SetRigPosition reads it back with JsonUtility.FromJson<List<RigElementData>>. As far as I know, JsonUtility only handles objects at the top level, not bare lists, so the write probably stores an empty object and the read fails or yields nothing. Other JSON here, such as WeaponSaveTitleData and GameVersions, already wraps lists in a class field, so I follow that: a small serializable wrapper with a rigElementData list, used on both the save and the load side, with no new JSON library.

RigElementData must itself be serializable for its X and Y to appear. A player who already has the old "RigElementData" value stored will probably load a wrapper whose list is null or empty, so I still need to check that setControlPosition copes with that and does not index missing entries. A test should save a layout, load it, and find the same count and the same X and Y for every element.